The page script that injects the signing controls into the 'ForSKF' element is broken. The second ActiveX object (AxActiveXSignVedio_OCX) is written with double-quoted attributes inside a JavaScript string that is itself double-quoted. The generated script therefore has a syntax error, and neither control gets inserted. This happens whether or not SEALHTMLPATH is set. The injected markup needs to produce valid script so that both objects are created and the rest of the setup, which reads 'axwebpdf' and its child nodes, can run.

The method builds a block of JavaScript with a StringBuilder. One line assigns document.getElementById('ForSKF').innerHTML from a string literal wrapped in double quotes. The first object tag inside it uses single-quoted attributes, which is fine. The second object, which carries the CLSID 6BE7892E-… and the codebase, is emitted with escaped double quotes. In the output those become bare double quotes, so the JS literal ends right after classid=. What follows is garbage to the parser, the whole script block probably fails, and the later lines that read oTest.childNodes[0] never run.

Both branches have this problem: the one using the SEALHTMLPATH app setting (text2) and the fallback that builds the cab path from text. The smallest fix that matches the surrounding markup is to switch the second object's attributes (classid, codebase, width, height, id) to single quotes, the same as the first object. I prefer that to escaping the inner quotes as \" in the JS output, because escaping needs double backslashes in C#, is harder to read, and breaks the convention the neighbouring tag already follows. The attribute values, the CLSID, the cab path and its #version fragment stay the same; only the quoting changes.

One edge case remains. text2 and text are concatenated in unescaped, so a configured path containing a single quote or a double quote would still break the markup. Configured URLs probably never contain one, but the setting is worth checking. A test should render the script both with and without SEALHTMLPATH and confirm that the innerHTML assignment parses as a single string literal. It should also confirm that the resulting 'axwebpdf' div contains two object elements with the expected id and codebase. Any similar double-quoted innerHTML builders elsewhere in the project still need a look.